The level tests hold a brittle check: they build a default action pool and compare two draws from it, which proves little and depends on the pool's default contents. A comment also names a specific race-start method. Both should be cleaned up so the suite stays reliable.

The pool test in LevelTests sets up a local pool with one known Crash action and checks how its amount scales with level: 2 at level 0, 14 at level 5, and null once the list is cleared. That part is fully controlled. It also builds a fresh RandomUserActionsPool with default contents and asserts that two calls to GetActionFromPool(7) return the same category. That check depends on whatever the default constructor fills in and on whether selection is deterministic, not on scaling. If the defaults are empty or change, it breaks or passes for the wrong reason. So I will drop it and keep the controlled assertions.

The comment next to UserActionsManager.Instance.Reset() says the reset matches RaceManager.StartRace. I would rather say it matches a race start in general, so the comment does not depend on one method name. Where the reset actually happens still needs a check. The reset call and the scaling assertions stay as they are.